Every service that reads from the SoundCloud API repeats the same steps for an authenticated GET: build the request, send it, throw on a failing status, then read the body. The library, search, track-like and profile/resolve code each carry their own copy, and the search service even has a private helper of its own. I want one shared way to do an authorized GET so these paths behave the same and stay in step. While doing that, the toast calls should stop passing an explicit duration, and a doubled doc comment on the plan badge should be merged into one.

Right now LibraryService builds a request with `_auth.BuildApiRequestAsync`, sends it on `SharedHttp.Api`, calls `EnsureSuccessStatusCode` and then `ReadFromJsonAsync`. It does this both when loading a single playlist and when paging through a collection by following `NextHref`. TrackLikeService, AuthService's profile and resolve paths, and SearchService's private `GetAsync` all repeat the same pattern. I'll add one internal method on AuthService that does the GET with the access token and returns the body as a string. Callers then deserialize with `JsonSerializer.Deserialize`, which is already how SearchService handles `PlaylistCollection`. Putting it on AuthService fits because that class owns the token and `BuildApiRequestAsync`. A shared extension on HttpClient would still leave every caller building the request itself.

The subtle part is JSON options. `ReadFromJsonAsync` uses web defaults, which are case-insensitive, while a bare `JsonSerializer.Deserialize` uses the plain defaults. SearchService already deserializes `PlaylistCollection` this way, so `Playlist` and its collection probably map by explicit property names. I still need to check `Playlist` and `SoundCloudUser` before relying on that. AuthService also sent through its own `_http` field, and the new path goes through `SharedHttp.Api`, so I need to confirm those are the same client. Error handling stays the same: a failing status still throws `HttpRequestException`, and the existing try/catch blocks keep catching it. In the paging loop, a null page still ends iteration.

The toast calls drop their explicit 3000. I need to confirm the default duration of `Show` so the visible timing doesn't change. A test should pin down that a non-success response still throws, that playlist and profile payloads still deserialize their fields, and that pagination keeps following `NextHref` until it is empty.